When a monitor is opened with "Sem equipamento" after the main window has connected to a device, it takes that device's firmware and hardware versions. An offline monitor should use its own versions and behave the same whether or not a device is connected, so that saving, reopening and sending files stays consistent.

Where the monitor's settings are built, SVersaoFirmware and SVersaoHardware are null only when iModo is 0 and f.bConectado is false. If iModo is 0 while the main form is connected, they get VersaoCurta(f.sVersaoFirmware) and f.sVersaoHardware. iModo 0 is probably the "Sem equipamento" path. In that case a prior Conectar changes what an offline monitor believes about the hardware, which can change which layout or file format it uses. The fix is to make iModo 0 alone decide: always pass null for both versions, so the form falls back to its own defaults. I would not pass some other connection-derived value, because the point is that offline opening should not depend on the connection. SVersaoSoftware and the other fields stay as they are.

The test helper AbreSemEquipamento needs an option to open the main window connected. The save/open test for equipment 15 should then run inside the device's lifetime and open the monitor offline after a Conectar. It should confirm that the saved file reloads with 12.5 and 1.25 and that the password box is empty. I still need to check whether anything else relied on a connected iModo 0 picking up the device's versions.